The only shop test opens the shop and clicks a product by its clone name. It then checks just that the client's gold went up and that the client's diamonds match the server's. That leaves a lot unchecked. It never confirms which product was tapped, never checks that the shop shows its three groups with their products, never checks that gold goes up by exactly the amount the product shows, and never checks what a paid product does when tapped here. I want tests that pin down the shop's layout, the gold exchange rate for the first two gold products, and that tapping a paid product changes neither diamonds nor cores.

Today the test calls Click("eventGift") and then Click("ShopGroupUI.shopUI(Clone)"). Every product is instantiated from the same prefab, so that path probably matches whichever clone is found first, and the test cannot say which product it bought. Its checks are weak too. It only asserts that GlobalData.user.CoinValue is greater than before, which is the client's value, and that the client's diamonds equal the server's. A wrong exchange amount, or a wrong product, would still pass.

I want to reach products by position rather than by name. From GlobalController.shopsUI.content I can collect the ShopGroupUI components, then take the ShopUI children under each group's parent. That gives an array per group, and I'll wrap it in a small static helper that clicks eventGift first. The first test asserts the group sizes are 3, 3 and 3: two diamond bags plus free diamonds, three core products, and three gold exchanges. It then invokes the Button onClick of the first core product directly, waits for the TipUI button, dismisses it, and checks that the server's diamonds are unchanged and its CoreCount is 1. That 1 is probably the starting count, so "grants nothing" means no change. Getting at Button and Text requires adding using UnityEngine.UI.

For the gold exchange, I'll loop over the first two gold products, the ones for 1 and for 10 diamonds. For each one I read the server's gold as a ValuePower built from GoldValue and GoldPower, and I read the product's countText label. I tap the product and wait until the server's diamonds drop and the tip shows. Then I assert that the server-side gold difference, formatted with ValuePowerToString, equals the shown label, and that the client's diamonds still match the server's. Comparing formatted strings ties the test to what the player actually sees. I leave the third gold product out of the loop. It is unclear to me whether its cost or label can be checked the same way, so that needs a look.

There are a few edge cases. The guest account needs at least 11 diamonds, or the second purchase never reduces the count and RunUntil times out. I also assume the shop stays open after the tip is dismissed, so the product references stay valid for the second pass. That is probably true, but I should confirm it.